Our shared enums carry duplicate member names that alias the same values, for example GuiaPrincipal, GuiaPdf and GuiaMadre for Guia, EtiquetaPaquete for Etiqueta, and Pendiente and SinVerificar for PendienteRevision. Different parts of the codebase use different aliases for the same thing. That makes searching and reviewing harder, and it invites bugs where someone thinks two names mean different states. We want exactly one name per value across these enums, and every use in the server, the client and the tests should refer to that name. Stored values and behavior must stay the same.

The shipment service currently writes and checks roles through aliases. After reading the PDF, the analysis marks it with TipoArchivoEmbarque.GuiaPrincipal. New packages start as VerificacionPaquete.Pendiente. Guardar's check for at most one main guide counts links whose role is GuiaPrincipal and rejects any whose InteraccionId differs from analisis.GuiaInteraccionId. All of these aliases resolve to the same underlying values as Guia and PendienteRevision, so nothing misbehaves today. The trouble is readability. The revision component on the client writes GuiaPdf and EtiquetaPaquete for the same roles the service calls GuiaPrincipal and Etiqueta.

The enum definitions are about to lose their alias members. Once that happens, every reference to a dropped name stops compiling. In this service that means swapping GuiaPrincipal for Guia in the role assignment and in both halves of the main-guide validation, and swapping Pendiente for PendienteRevision where packages are created. I keep the canonical names rather than the aliases because they are the first-declared members. Enum.ToString and JSON string serialization probably already emit those names, so what lands in SeleccionJson should not change. I also leave the 409 message "La guía principal debe coincidir con el PDF analizado." as it is, because that is user-facing text and not an identifier. The numeric values do not move, so stored rows and SeleccionJson still mean the same thing.

Other places need the same sweep. The Blazor revision component's options and filters move to Guia and Etiqueta. The WhatsApp download worker's PendienteDescarga and FalloDefinitivo become Pendiente and Error, and its duplicated state test collapses to a single comparison. Tests that use the aliases must also change: GuiaPrincipal becomes Guia, and Entrada becomes Entrante. Any string routes built from enum names, like the ticket iframe now using TicketVenta, probably need a look as well. The shipment save test should still pin that a single Guia link matching the analyzed PDF saves successfully.